The options dialog has three defects. Saving options tells listeners the server configuration changed when it did not, and unchanged when it did. The helper that finds the text line around a caret position can index past the end of the string when the caret sits at the very end. After the sensor count changes, the stored upload temperature and humidity sensor selections can disagree with what the controls show. All three should behave correctly.

In the save path, sconfigChanged comes from String.Compare of the old and new server XML, ignoring case, tested with == 0. That is true when the texts are equal, which is the opposite of the flag's name and of what the NewOptionsEventArgs listener expects in that position. Both the comment and the comparison need to change, the comparison to != 0. In GetCurrentLine, start begins at pos and the loop reads s[start] whenever start > 0. A caret after the last character has pos equal to s.Length, so the first read is out of range. I clamp start to s.Length - 1 only when pos >= s.Length and pos > 0. That keeps pos 0 on an empty string going straight past the loop without a read. I leave the rest of the scan, and the logic that steps past the newline, unchanged.

In the sensor-count update, the code clamps nudUploadTempSensor and nudUploadRhSensor to mNumSensors - 1. mGuiUpdating is true while that happens, so the change handlers probably don't update mUploadTempSensor and mUploadRhSensor. I copy the control values into those fields after mGuiUpdating is reset. Tests should check that the flag is false for identical XML and true for different XML, that a caret at the end of the text returns the last line without throwing, and that shrinking the sensor count updates both stored sensor indices.